Every test class that needs a CDI database builds it its own way. Each one runs schema.sql, writes the encrypted client id, runs DatabaseUpdate.exe under mono and seeds its own rows, and each carries its own repo-root and program-path lookups. The copies are already drifting apart. The program lookup only checks the Debug bin folder, so a Release build of the tests cannot find DatabaseUpdate.exe. The report data tests should build their database the same way the other test classes do, keep their seed data and assertions, and run from any build configuration.

Today the report data tests' fixture class, Database, does everything itself. It makes a GUID-named temp folder and runs schema.sql into cdi.db through a small Sql helper over SqliteConnection. It inserts the VELLETRA_ClientID parameter encrypted with Encryptor, starts mono on DatabaseUpdate.exe with MONO_IOMAP=all, and asserts that the standard output is empty. Then it runs its own facility, encounter and CDIQuery inserts and opens a DatabaseAccess on the file. Two static helpers, Root and Exe, locate schema.sql and the executable. Exe falls back to the project's bin/Debug folder, which is why a non-Debug run fails. The report export and tools test classes carry similar copies.

I'm moving the shared pieces into one TestSupport class. It holds Root, an Exe that looks beside the tests or in the bin folder named after the folder the tests run from, Temp, RunMono, and a Database base class that the fixtures derive from. The other fixtures will use its File property and a CopyTo for per-test copies. This fixture becomes a thin subclass. It passes its seed SQL to the base constructor, builds its DatabaseAccess from File, and overrides Dispose. I considered keeping a private helper here and only fixing the Debug path. That would leave three copies to keep in step, and the other classes are being moved onto the same base anyway.

The seed has to go in as a constructor argument. The base constructor runs before the derived body, so the rows must exist before dbAccess is created. The order inside the base matters too. The old code seeded after DatabaseUpdate had run, and the CDIQuery and encounter inserts probably depend on columns the update steps add. I still need to confirm that the base applies schema.sql, the client id and the update before the extra SQL. I also need to confirm it still treats any DatabaseUpdate output as a failure, so a broken update step does not silently produce a half-built database.

Disposal order matters. The old Dispose closed the connection and then deleted the folder. The override must call dbAccess.CloseConnection before base.Dispose, which presumably removes the temp folder, or the delete may fail on an open file. Dispose has to be virtual in the base for the override to compile. Inside the subclass, File now names the inherited path, not System.IO.File. That is another reason to drop the in-class helpers, and any remaining static file call here would need the full name.

Once the helpers are gone, the System.Diagnostics, System.IO, System.Runtime.CompilerServices, Mono.Data.Sqlite and VELLETRA.Security.Cryptography usings become unused and can go. The GetTable and query-performance helpers and the seed values stay as they are. The export and tools tests get the same treatment: Temp for their folders, CopyTo for the database copy, a shared connect step for Parameters and Activity, and a shared dialog-answering loop. Their old Exe calls need to switch to the new argument order, name first and then project.

For testing, the existing ReportData assertions are the check. They must pass unchanged against the database the base class builds, which shows the seed, schema and update steps still line up. I'd also run the suite from a Release build to confirm the executable is found outside bin/Debug. After the fixture is disposed, no ReportDataTests temp folders should be left behind.